The helper that gives a UI component a child control for each serialized reference no code has set is called withFields. The name says little: it reads like a builder that attaches data, not like something that creates the missing controls under a window, panel, tooltip or entry. It is called all over the scene-building code for shops, staff, guests, zones, rides and blueprints. Readers keep having to open its body to learn that it builds UI. It should be renamed everywhere so that call sites show they fill in the UI, with no change to what gets built.

Today withFields walks the component's type up to, but not including, MonoBehaviour. For each instance field declared on each level, public or not, it skips fields that are not serialized or that already hold a non-null Object. It maps TMP_Text, Graphic and MaskableGraphic to TextMeshProUGUI, and GameObject and Transform to RectTransform. It skips anything that is not a Component or is abstract. For each remaining field it creates a RectTransform child named after the field under the component's transform, adds the field's type to it unless that type is RectTransform, and assigns the child, or its gameObject for GameObject fields. It then returns the component so calls can be chained.

The problem is the name, not the behaviour. "withFields" hides that new GameObjects are created in the hierarchy. Callers like ui.shopInfoPanelGO = (RectTransform)withFields(infoPanel).transform read as if the panel is only being annotated. The calls sit at the end of most prefab-building sequences, after Scene.set, button, toggle, slider and dropdown have wired the fields that need particular settings or listeners. A name that says the UI is being filled in makes clear why the order matters.

I want a plain rename to fillUI, not a wrapper that keeps withFields as an alias. The old name would otherwise linger at new call sites, and nothing outside this scene-building code should depend on it. The call sites already rely on the generic return type. Examples are PersonRenameWindow rename = ..., PersonInventoryItemMoneyEntry money = ..., and fillUI(products).gameObject.AddComponent<ResourceDeliveriesVisualization>(). So fillUI must keep the signature T fillUI<T>(T component) where T : Component, and keep returning its argument. The body of withFields leaves the file that holds renameWindow and the tab-group helpers. I still need to check where fillUI ends up being defined and that it carries over the same reflection logic, including the isSerialized check and the type mapping.

The edge cases stay as they are, and the renamed helper has to preserve them. A field already set by Scene.set, like dirtinessSlider, amountSlider, toggle or deleteButton, must be left alone. So must any field set directly, like personThoughtEntryGO or thoughtsContentPanel. The utility building's optional info tab goes through AddComponent(infoTab), which returns a plain Component. That call only compiles because T is inferred as Component while the reflection still uses component.GetType(). Guest status bars are filled one by one inside the loop before stats itself. That works because the bars are then already set on stats and get skipped.

Besides this file, every caller has to switch over. That includes the other builder files: tooltips, the size changer, blueprint entries and pickers, the colour picker, the rename window, ride handles and ride settings panels. It also includes any further files that call withFields. A leftover call will fail to compile once the old definition is gone, so the build itself is a good net. I should still search the project for the string, in case something outside the compiler's reach names it.

For a test, I would build one of these prefabs before and after and compare the hierarchies. The shop info window and the guest window are good candidates, since they mix preset and generated fields. The same children should exist with the same names and component types, preset references should keep their original objects, and GameObject-typed fields should hold the child's gameObject. A smaller unit test on a dummy component should check the return value and the type mapping, including a Transform field getting a RectTransform and an abstract field being skipped.